The test suite has no coverage for the radio-programming fingerprint steps: 6110, 316115, 316120, 316500, 6510 and the daily cycle 316300. They download yesterday's or today's recordings from S3, fingerprint each clip by second, match seconds against local version fingerprints, and assign recordings to servers. Their filtering rules and idempotence are not pinned down, so regressions go unnoticed. End-to-end tests are wanted for each step. Separately, the existing versions-list assertion relies on an exact JSON string and should check only the values present and their descending order.

The existing test compares the ListaVersiones JSON from tbl_versiones_presentes against a literal built from v+1 and v. That breaks whenever other versions sit in the list or the formatting differs, even though what matters is that both versions are there and the list is sorted descending. I'll deserialize it to an int array with Newtonsoft and assert descending order plus membership of v and v+1.

Most of my effort goes into the new tests, which run steps through Programa.Run with command strings like "6110", "316115", "316120", "316500", "6510" and "316300". Each test gets its own IDPais (924–928, plus 504 for the distributor step) so parallel or repeated runs don't collide. Record IDs come from clsGrabacion.ConstruirIDRegistro with a random medio. "Yesterday" is computed in UTC-6, because the steps probably reason about dates in that offset.

I need a few shared helpers. SubirGrabacion uploads an mp3 to a bucket under radio/programacion/revisados. By default it appends 11 MB of padding, because the steps appear to skip recordings of 10 MB or less, so the small upload serves as a negative case. HuellasPorSegundo mimics what 6110 leaves behind: it cuts 5 s clips every 10 s with ffmpeg and runs sarv-finger2.py on each into Huellas_Programacion/id/id_s.txt. That lets the matcher step be tested without running 6110 first. GrabacionConVersion builds 20 s of tones, then the 6 s version, then 14 s of tones, and returns the version's fingerprint file. A correct match should therefore land at second 20.

The assertions cover these behaviours:
- **6110** produces a dense fingerprint for second 10 and leaves VideosBase and the top of Huellas_Programacion empty. It writes two status rows, probably a start and an end.
- **316115** fingerprints only the large recording from yesterday. It ignores the small one, one at hour 5 (too early, probably before a cutoff), and one already holding a 6115 status row in the quasario cloud.
- **316120** puts the top-confidence tbl_matcher row at Segundo 20 with the right IDVersion. A second run reports "tenemos 0 registros que se procesaran por primera vez, 1 que ya se han procesado", which pins idempotence.
- **316500**, run twice, assigns exactly one tbl_distribuidor row with Server 127.0.0.1 to the large recording. It assigns nothing to the small one or the hour-23 one.
- **6510** downloads only today's eligible file into VideosBase, skipping small, early and already-done recordings.

The daily-cycle test is the broadest, so I give it a 1200-second budget. It uploads a version fingerprint to radio2/huellas-versiones and inserts a distributor row pointing at this machine's IPLocal, randomized so it doesn't clash. It also creates a 21-day-old fingerprint directory. After the run I expect several outcomes:
- The assigned row's Status flips to 1.
- Its second-20 fingerprint exists.
- The old directory is purged.
- The version file is synced locally.
- The matcher result is recorded in the quasario cloud.
- tbl_versiones_revisadas gets exactly one row, which stays one after a second run.

Some pieces are assumptions I still need to check against the project. Programa must support the IDPais, extra and segundos parameters and the Subir and Scalar helpers with a connection argument. Medios must provide Tonos, Unir and Ffmpeg. Both GrabacionRadio.NubeQuasario and Programa.Central must exist. The python script path has to exist on the test host. The code under test needs no changes, only this test file.